Calls made through MagnificoSerializer's TypeModel entry points never reach the type-specific key lookup, write and read routines it defines. Those routines are needed so that known types round-trip correctly through the precompiled model instead of being ignored.

MagnificoSerializer derives from TypeModel and declares GetKeyImpl, Serialize and Deserialize without the override modifier. That makes them new members that hide the base ones. Callers going through TypeModel's public API probably dispatch through the base virtual or abstract slots, so the switch over knownTypes and the per-key write and read cases is never used. The fix is to mark all three as overrides, not to rename them or route calls to them by hand. Override also forces the accessibility to match what is visible from this assembly, so Serialize and Deserialize become protected override instead of protected internal. I need to check that the base signatures line up exactly. The documented edge behaviour does not change: an unknown type yields -1, an unmatched key writes nothing, and an unmatched key in Deserialize returns null without reading.

A test should serialize instances of the known types through the model, deserialize them back, and compare the graphs field by field, including lists, with a deep-equality helper. That shows the generated routines actually run.